Hovering over the value control's buttons (max, min, step down, step up, select, default) shows tooltip text taken from the language array at bare numeric positions 0 through 5. That layout is recorded only in a comment, so reordering or extending the language strings can silently show the wrong tooltip. The tooltip lookups should be tied to the language definitions themselves so they stay correct when those change.

Right now the hover handler sets the hand cursor and switches on Index. For each of IndexButtonMax, IndexButtonMin, IndexButtonNegStep, IndexButtonPosStep, IndexButtonSelect and IndexButtonValue, it calls ShowTipText with MyLanguage[0] through MyLanguage[5]. The only link between a button and its string is a comment saying the array must hold at least six entries in that order. Nothing enforces that order. If whoever fills MyLanguage inserts or reorders entries, this code still compiles and shows mismatched tips. Note that IndexButtonValue maps to the "default" entry, which is easy to get wrong by eye.

I'll index MyLanguage with named ValueControlButton* constants on TDDrawControlLanguage, so the producer and consumer of the array share one definition. That class is probably where the strings are built. Those constants must exist there and equal the current positions (Max 0, Min 1, NegStep 2, PosStep 3, Select 4, Default 5), or the change alters behaviour. I need to check that, and whether other places index this array numerically. A test should hover each button and assert the tooltip equals the language string for that button, especially the value button's default text.